The page type creation code in the connector's BusinessLogic has misspellings. The comment says "Page Definations" and a local TabDefinition variable is named tabDefination. Spell them "Definitions" consistently so the code reads cleanly and searches for "definition" find every occurrence. Behavior must stay exactly the same.

In this file, the block that adds property definitions to a new page type has a comment reading "Adds Page Definations". Inside AddPropertyDefinitions, for each page definition I build an EPiServer.DataAbstraction.TabDefinition, set its ID to 0 and assign it to propertyDefinition.Tab, but the local holding it is called tabDefination. Neither is a bug, just sloppy spelling. It sits next to correctly spelled names like PageDefinitions and propertyDefinition, which makes it easy to misread or miss in a search. I am cleaning up naming across the connector at the same time: AddPoperty, the PascalCase CategoryManager locals, ID as a loop variable, and so on.

The fix is a plain rename of the local and a correction of the comment text. tabDefination is scoped to the loop body, so nothing outside it refers to it and no callers change. Its type, its ID value of 0, and the later Save and Add calls stay the same. The build compiling is the only check needed. No behavior test applies because the generated property definitions are identical.